The file pulls in several namespaces that do not exist in this codebase: DB.GUI.Shop, DB.Prefs, DB.Achievement, DB.GUI.Scene and DB.GUI.Garage.BottomBar.Controllers. The build fails on these using directives, so the project cannot compile until they stop referring to missing namespaces.

The file's using block brings in DB.GUI.Shop, DB.Prefs, DB.Achievement, DB.GUI.Scene and DB.GUI.Garage.BottomBar.Controllers. None of these namespaces exists here, so the compiler reports an error at each directive, along with any errors in the body. Several garage bottom-bar files have the same problem, with DB.Achievement, DB.GUI.Scene and related namespaces, so this is one pass over all of them. I am commenting each directive out with a note saying the namespace does not exist. Deleting them would also work, but the comment makes the reason clear to whoever reads the file next.

The catch is that types the body used through those namespaces may now fail to resolve. Each one either needs another home, for example an alias the way one sibling file does for Packer and OwnerGarage, or it still needs a look. The real check is a clean compile of this file, with no unresolved types left behind once the directives are gone.